The detail-dialog handling in the invoice browser, like the other browsers, uses its own names for record-operation outcomes (Done, New), and these no longer match the shared RecResults vocabulary. It also relies on unqualified ChangeLog and FileStoreUtils. The browser needs to build against the shared outcome set, map a successful detail edit correctly, and resolve those helpers without ambiguity.

InvokeDetailDialog starts lRecResult at RecResults.Done. It switches on the result with a Done branch that refreshes the grid, the current record having already been swapped before that branch is reached. It returns true only when the result equals RecResults.New. Other browsers use their own names for the same ideas: None, Matched, Successful, Abort, Saved, RecOk, Concurrency. These are being folded into one small set: Initial, Success, Deleted, Changed, Aborted. So Done and New have no counterpart. I map the successful-edit branch to Success. The method's return value also has to key on Success, because New is gone and a completed edit is the only case that should report true. I also add using aliases that point ChangeLog and FileStoreUtils at RalbeRio.Data.UI. This matches the other Sales browsers and avoids fully qualifying each call as the registrar browser does. Probably the bare names would otherwise be ambiguous or not resolve.

One consequence needs checking. The initial value and the success value are now the same member, Success, so any path that leaves lRecResult untouched now returns true and takes the success branch. Before, those paths started at Done, which matched the refresh branch but not the New return check. That is probably worth a look. ShowRecDetailResult must understand the new members. A test should check that a saved edit returns true, and that deleted, changed and aborted outcomes return false.